The base celebration class keeps the sprite that queues one-off celebration sounds in a protected field named `ot`, which says nothing about its purpose. It should get a descriptive name, and every game subclass that queues bangup fade-outs or stingers through it, MayanTreasures included, must keep working.

In MayanTreasures, when a celebration sample is playing, the code queues a 150 ms fade-out on `this.ot`. It skips this only when `playFullDurationBangups` is true and `m_Accumulator_winAmount` has stopped adjusting. It queues the stinger on `this.ot` while the counters controller still has work to do. Next to that it queues a dummy action of the stinger's length on `pSprite_BaseStingersController`. The base class doc comment already says this sprite "plays the one-off sounds of the celebrations". So the cryptic name is the whole problem, and renaming the field to `pSprite_CelebrationSounds` fits the existing `pSprite_` naming.

The rename runs through the base declaration, the `Update()` call, and each subclass. That covers RebelWild, RichesOfTheKings and OriginalIP2015HD, and probably others, so I still need to search the project for any remaining `ot.` uses. A quick test would check that fade-out and stinger timing are unchanged.